The "add folder" command now exists in two places: the project tree's context menu in the dock form and the main form's Project menu. Each has its own copy of the logic, including the folder picker and the error handling. This duplication lets the two entry points drift apart. We want both to behave the same, going through one shared path that acts on the chosen project.

Today menuAddFolder_Click in the dock form does everything itself. It takes SelectedProject and returns quietly if that is null. It opens a CommonOpenFileDialog as a folder picker, calls prj.AddFolder with the project's root file manager, marks the project changed, and rebuilds the tree. It also catches errors, logs them and shows a message box. The main form's menuProjectAddFolder_Click probably does much the same for PrjManager.CurProject. I'd rather not keep two copies. So I'll lift the main form's handler into a public DoAddFolder(Project prj) and keep a thin click handler there that passes CurProject. The dock form then just calls _mainForm.DoAddFolder(SelectedProject), and its WindowsAPICodePack using goes away.

One behavioural change to note: with a null project the shared method throws "请打开项目后再操作". The dock menu used to return silently. That is probably fine, assuming DoAddFolder's catch turns the throw into a message. I still need to check that DoAddFolder refreshes this dock form's tree, since the old dock code called RebuildTree directly. A test should check that adding from either menu updates the tree and marks the project changed.